The app-rating prompt ignores what the user picks. Tapping "No" or the X on the review prompt behaves exactly like "Yes": it opens the store review and records that the user will leave a review. On the feedback path, tapping OK on the thank-you screen sends the rating a second time, though Send has already saved it. The wanted behaviour: No and X save the rating without a review and never open the store, and OK just closes. Fixing this keeps the rating data honest and stops users being pushed to the store after they declined.

The rating dialog wires its buttons to shared handlers. Right now `_billPromptNo_Clicked` and `_billPromptCancelX_Clicked` both call `_billboardPromptYes_Clicked`. The doc comment says so outright: No and X take the Yes path, open the store review and save with WillReview true. `_thanksPromptOk_Clicked` calls `_feedbackPromptNo_Clicked`, which, as the OK handler's comment admits, saves again. Each rating a user submits through Send therefore goes to `SubmitAppRating` twice. Users who decline a review get counted as reviewers and sent to the store anyway.

The fix is to point each button at the handler that matches its meaning. No and X should both go to the billboard "No" path, `_billboardPromptNo_Clicked`, which should save the score with WillReview false and not launch the store. OK on the thanks view should go to the feedback "Later" path, `_feedbackPromptLater_Clicked`, which should only close, because Send has already saved. I need to check that those two handlers really behave that way, since the fix rests on them. I could also clear a flag in the save routine so it skips a repeat, but that hides the bad wiring rather than fixing it. Routing to the right handler is simpler and matches what each button says. I'll rewrite the doc comments to describe the new behaviour.

While I'm in this file, I'll move the helper calls onto the accessors the rest of the app probably uses. The store launch becomes `Helpers.ForwardToPlayStore`, the version lookup `Helpers.GetVersionInfo`, the device id `Helpers.GetDeviceId`, the container `BootStrap.Container()` and the user id `LocalCache.GetUserId()`. These need to give the same values as the current calls, so I'll check each one.

A test should pin down four things. No leads to one save with WillReview false and no store launch. X does the same. Yes still opens the store. Send followed by OK leads to exactly one `SubmitAppRating` call.